The cross-reference table in exported PDF files does not give the byte offsets where objects start. In WriteBegin the recorded offset is taken after the object header line is written, plus 3, so it lands inside the object. Object starts written through WriteStreamBegin can also be wrong when buffered text has not reached the stream yet. Strict readers that seek to each xref offset and expect "N 0 obj" there may fail or fall back to repair. Every xref entry should point exactly at its object's header.

Right now WriteBegin writes the "N 0 obj" line, flushes, and sets Offset to the base stream length plus 3. That value is past the header, somewhere inside the object. The current test only checks that each Page or Catalog offset falls between the object's header and its "endobj", so it passes against this off-target value. WriteStreamBegin reads BaseStream.Length without flushing and depends on the caller having flushed first. If text is still buffered, the offset comes out too small.

The fix is to flush before taking the length, then record Offset and only then write the header, in both WriteBegin and WriteStreamBegin. I'd rather not adjust the "+3" to some other constant, because the header length depends on how many digits the index has. Taking the position before writing is exact. As the comment says, it is only valid while writing appends at the end of the stream.

The test needs to get much stricter. It should match every "N 0 obj" header, not only Page and Catalog, and still require more than one Page. The number of headers found must equal the number of in-use xref entries, so no object is missed. Each object's offset must equal its header's index exactly. That index-based check is only sound if the PDF text maps one character to one byte up to each header, which probably holds for this output but I still need to confirm it. The test comment should say that offsets give where objects start.